Saving SMUR activity records does not work. The insert and update statements are built from a placeholder that was never filled in with the real SMUR columns (TypeFichier, Annee, Periode, FinessSMUR, NbSortiesPrim, NbSortiesSecond, NbTIIH), so the SQL is invalid and no values get bound. Duplicating one period's SMUR rows into the current period is also broken: when the source period is the current one, everything is deleted and nothing is copied back. SMUR data needs to be saved correctly, and duplication should always copy the source rows, whichever period they come from.

Right now SQL_INSERT concatenates the literal text "@Champs" where the column list should go. The text is never substituted, so the statement reads "Insert into SMUR (Finess, @Champs) Values (@finess, @@Champs)", which is not valid SQL. The constructor builds SQL_UPDATE by splitting the same literal, which gives one bogus "@Champs = @@Champs" assignment. The parameter-building loop in the save path iterates over "@Champs" too, so it asks CreerChampFormat for a property that doesn't exist. I don't see a "finess" parameter being added there either, even though both statements reference @finess. I should still check whether anything upstream supplies it.

The fix is to give the column list a real value in one place and use it in all three spots. A private const string holding the seven SMUR columns fits, because SQL_INSERT is a field initializer and a const can be referenced there. The Replace(",", ",@") trick then produces matching parameter names, and the update loop produces "col = @col" pairs. Writing each statement out by hand would let the insert, update and parameter lists drift apart, which is the kind of inconsistency that caused this. In the save path I'll also add an explicit ChampFormat for "finess" from obj.Finess, ahead of the column loop, so @finess is bound.

DupliquerParAnnePeriode calls SupprimerParAnneePeriode on the current period before it calls ChargerListeParPeriode. When the source equals the current period, the rows are gone before they are read, and the doc comment even states this as the behaviour. I'll read the source list into a local first, then delete, then loop over it, and rewrite the comment to match. The reused SMUR instance with Id reset to -1 stays as it is. Tests should check that saving a new SMUR inserts a row with all seven columns plus Finess, that saving an existing one updates them, and that duplicating the current period onto itself leaves the same rows in place rather than an empty period.